Sending a command on an SSP device whose serial port was never opened (or failed to open) currently crashes with a null reference instead of failing cleanly. The command should report a port error, and packet logging should still work without a port. This matters because callers and tests probe devices before a successful open.

Right now WritePort checks comPort.IsOpen directly, and the two packet-log builders concatenate comPort.PortName in three places. When no port has been created yet, for example right after AddDevice or after OpenComPort fails where nothing is linked, comPort is probably still null. So the first send throws a NullReferenceException rather than returning a failure. The logging paths run around transmission, so they can hit the same null before or after the write. I want a send on a fresh device to come back as SendCommandResult.PORT_ERROR. I am assuming the false return from WritePort already maps to that result, but the caller still needs a look to confirm it.

I could add an early guard in every caller or create a dummy port object, but the smallest fix is where the dereferences happen. WritePort gets a null check before IsOpen. The log lines use comPort?.PortName, so they print an empty port name and do not throw. The encrypted and unencrypted log variants both need the change. A test should build an SSP, add a device, and assert that sending a command such as 0x11 before any open returns PORT_ERROR and does not throw.